The three native imports in Module1 (AddReference, ReleaseReference and PowerOf) are declared with an empty library name and an empty entry point, so any call to them fails at runtime because nothing can be resolved. They need to bind to the real native functions so that reference counting and the power calculation actually work.

Today every DllImport on AddReference, ReleaseReference and PowerOf has an empty string for both the library and EntryPoint. The marshaller has nothing to load or look up, so the first call probably throws instead of reaching native code. The signatures themselves look right: Cdecl, pointers to CNOI_BaseRefCount for the refcount pair, and two doubles returning a double for PowerOf. So only the binding target is missing.

The refcount functions live in the host's own native library, which I point at "hostref" with EntryPoint names matching the managed method names. PowerOf is just the C pow function, so I bind it to "libm.so.6" with EntryPoint "pow" rather than writing my own, since the signature already matches. That ties this import to a Linux glibc layout; other platforms would need a resolver, so that still needs a look. I also need to check that the build ships or locates hostref. A test should call PowerOf with known inputs and check the result, and should do an AddReference/ReleaseReference round trip on a real object to confirm both resolve and that the count is balanced.